Several public members across the codebase have misspelled names, such as the identity registration methods on IdentityManager ("Reigster"/"Dereigster"), the config property "BasicConfic", "RemoveListenner", "SetSeletItem" and "DestoryActor". These typos make the API hard to find and easy to misuse. They should be spelled correctly everywhere they are declared and called.

In TopBarView, when the top bar is shown, its close button is published to IdentityManager under the "CloseBtn" key. When it is hidden and the window has its own close control, that control is published under the same key instead. Both calls go through the misspelled ReigsterIdentity. The behaviour is fine; only the name is wrong. Fixing the name on IdentityManager means every caller has to change with it, this file included. The string key "CloseBtn" and the branching stay as they are.

I am renaming outright rather than keeping the old spellings as obsolete forwarders. The project appears to be self-contained, so carrying both names would only keep the typo around. The same goes for BasicConfic, RemoveListenner, SetSeletItem and DestoryActor. Each of their declarations probably lives in files I still need to update, and I should search the whole project, including any reflection or string references, for leftovers. No behaviour changes, so the real check is that the project compiles and the guide highlights on the close button still resolve.